A radio that has exactly one route through its gateway is not reported as routed. The route detection only counts a radio as having a route when exactly three routes go through its gateway. Any route through the radio's gateway should count. Also, the route cache can be cleared by the timer while a lookup is reading or refilling it.

Today ParseRoute returns true only when GetRoutes finds exactly three routes through the gateway. So a radio with one route, or with two or four, is reported as having none. That is why IsThereAnyRouteForRadios and RouteAdded come out false for a radio that clearly has a route. The fix is to change the check from equal to three to greater than zero. I'd rather not add a range or a configurable count, because the only question callers ask is whether a route exists.

Separately, the route-cache method checks _routeCache.Count, clears it, refills it and copies it out. Meanwhile _timer_Elapsed clears the same list on a timer thread. I'll lock on _routeCache around the whole refill-and-copy in the route-cache method, and also around the clear in _timer_Elapsed, so a reader never sees a half-filled list.

The test should add a single route and assert that IsThereAnyRouteForRadios and RouteAdded are true. After removing the route, both should be false.